In the input source detection script, the local flag in `Update` that decides when to refresh the hint box is called `buttonPress`. It is only set when the active input switches between keyboard and joystick, so the name misleads readers. It should say what it actually tracks, with no change in behaviour.

In `Update`, a boolean `buttonPress` starts false. It becomes true in two cases. The first is when the joystick branch fires, which probably means joystick input arrived while the joystick was not already in use; that branch clears `usingKeyboard` and sets `usingJoystick`. The second is when `keyboardCheck` is true while `usingKeyboard` is false, and that branch flips both flags the other way. Only then does it call `PanelManager.instance.SelectHintBox(usingJoystick)`. Pressing a button on the device already in use never sets the flag, so the name suggests a broader trigger than the logic has. Someone could easily assume the hint box refreshes on every press.

I'm renaming the flag to `sourceChanged` rather than restructuring. I could call `SelectHintBox` directly inside each branch, but one flag keeps a single call site next to the existing comment about `PanelManager.instance` needing to exist. The conditions, the sensitivity checks and the call stay the same, so behaviour is unchanged. A test only needs to confirm two things: `SelectHintBox` runs once on a keyboard↔joystick switch, and it does not run on repeated input from the same source.